When the exit dialog is hidden, its "Yes" and "No" buttons can still be clicked, because hiding only sets the dialog's alpha to 0. An invisible "Yes" can quit the app. A hidden dialog should take no clicks, and opening it should make its buttons work again.

At present the scene setup creates ExitUI with a CanvasGroup whose alpha is 0. It leaves interactable and blocksRaycasts untouched. Pressing bttnExit only sets alpha to 1. In main.Start, exitNo likewise only sets alpha back to 0. The dialog is transparent but still live, so a tap on where bttnExitYes sits can quit. The fix is to treat visibility and interactivity together. The group starts with interactable and blocksRaycasts both false. bttnExit turns both on along with alpha 1, and exitNo turns both off along with alpha 0. Toggling SetActive instead would change what GameObject.Find can locate by name, so I keep the CanvasGroup approach.

The test shell's click command currently invokes onClick directly, which ignores CanvasGroup state. It needs to walk the button's parents and refuse the click when any group is non-interactable or does not block raycasts. The exit test should then pin down three things. bttnExitYes does nothing before the dialog is opened or after "No". Clicking bttnExit and then bttnExitYes still quits.